After a user cancels one site's download, the next site in a multi-site run can come up already cancelled or stopped, so it downloads nothing. Occasionally the in-flight URL bookkeeping also gets corrupted while downloads finish concurrently. Each site should download cleanly and independently.

When a new site starts, the setup resets m_extractor.Done, creates a fresh m_htDownloadingUrls and clears m_pause. It does not touch m_purgeDownloadQueue or m_DMsStopped. A cancel of the previous site sets those flags, so they are probably still set when the next site begins, and it gets purged or treated as stopped right away. I'll clear both flags in that same per-site setup, next to the other resets, and not at cancel time. Whatever code handles the cancel may still be reading the flags, and a reset at the start keeps it simple.

The second problem: the fetch loop calls m_htDownloadingUrls.Add without taking a lock. The completion path probably removes entries and checks for an empty table under m_downloadCompleteLock, which is what releases the wait. A plain Hashtable is not safe for one writer racing another, so I'll put the Add under that same lock. I still need to check that every removal and the empty check really use m_downloadCompleteLock. The Add still throws on a duplicate key, as the existing comment says. A test should cancel site one and confirm site two downloads fully, and should run many quick completions against concurrent adds without a crash or a hang.